The lucky shop's box ring should move exactly one step for a fast drag, from the gem box to the gold box. Releasing the press must not move it again. This behaviour has no test today, so a regression that double-steps the ring or ignores a quick swipe would go unnoticed.

I'm adding a fact to ShopJobsTests that pins down how the ring responds to one quick swipe. The test enters the lobby, opens the lucky shop through OpenLuckyShop, and checks that TitleLabel starts as "Gem Box". It then presses MidBackObject through UICamera.Press, drags it by a short horizontal delta of 8 in x, and releases. The press and the drag must both report that they were handled. After the release the title must read "Gold Box".

The risk I want to cover is the split between the drag and the drag end. I'm not certain how LuckyBoxPanel handles that split; it still needs a look. If the drag steps the ring and the release also snaps it, the panel would land a box too far. If a short drag only steps on release, the step would be late. Checking the title only after the release covers the first case, not the second. One drag must make exactly one step, and the end of the drag must not add another. I use the title text rather than any ring position, because the label is what the player sees.